Moving a guest to another group reservation drops him from the current reservation's guest list even when the move dialog is cancelled. He should be removed only when the move actually happens; a cancelled move should leave him where he is.

Today the handler calls saveChangedContacts, opens SuhGroupResers for the selected contact and ignores what ShowDialog returns. It then always calls SdlCache.RemoveContactFromReservation on mRes and reloads the grid. If the user cancels, the guest vanishes from the list even though nothing moved. No saveRes follows, so the removal is only local, but the screen is wrong and a later save could persist it. The fix is to check ShowDialog's result and remove the contact only on DialogResult.OK.

This works because the dialog itself saves both reservations when it moves someone. So OK is the one case where the local copy should drop him. In the dialog's payer branch it should also clear mRes.PaymentContactID, so the source does not keep a payer who has left. A test should cover both paths: cancel keeps the guest, and OK removes him.